The report screens have no way to list the files a user has exported for download. Users need to see their own exported files, newest first, together with the total number. That lets the exported-files report page and its paging show something real.

The exported-files helper can only update a record's UpdateDate and Status, matched by ExportFileFullPath. It has no read path. The report layer works from a request message, SearchExportedFilesDownloadReq, which carries CurrentUserId, so the query should take that request and filter on UserId. The other report helpers return rows with count(*) OVER () as TotalCount, and I'll follow the same pattern so every report exposes its total the same way. One query is enough, rather than a separate count call. Rows are ordered by Id descending, which gives newest first. I'm not paging in SQL here, unlike the system-event and exception helpers, because this request doesn't obviously carry paging fields. That still needs a look.

The method needs System.Collections.Generic and the ReportMessages namespace for the request type. The ExportedFilesDownload entity probably needs a TotalCount property to receive the column, and that needs checking. A user with no exports gets an empty list, not an error. A test should pin down that only the current user's rows come back, that they are newest first, and that TotalCount equals the number of rows for that user.